InputParameterPanel no longer matches the preset panel interface it implements. Its members are declared as properties, and several have names the interface does not use, so the class does not satisfy the contract the other preset dialogs follow. It should expose the same method-style members as its sibling dialogs, with every current answer kept exactly as it is today, so the project builds and preset handling treats this panel like the others.

Today InputParameterPanel answers the preset panel's questions through expression-bodied properties: IsNameEditable, IsValueEditable, AllowsEditing, ShowsHints, AllowsCopy, HasChannelSupport, GetClipboardFormat, GetModulationType and others. The "Get" prefixes on GetClipboardFormat and GetModulationType already hint that these are meant to be methods. The sibling ItemSelectionDialog3 implements the same interface with parameterless methods, and its methods are being renamed to HasExtraOption, HasSecondaryOption and TracksChannelChanges. So the interface probably declares methods under those names. Properties cannot satisfy method members, and the descriptive property names SupportsDependenciesInSaveAs, SupportsExport, SupportsInputsAndOutputs and RuntimeObjectType do not line up with the interface at all.

I'll turn each property into a parameterless method with the same body. I'll map SupportsDependenciesInSaveAs to HasExtraOption, SupportsExport to HasSecondaryOption, SupportsInputsAndOutputs to TracksChannelChanges and RuntimeObjectType to GetPresetType. The _parent type checks, the typeof(ChannelRouting2) and typeof(NamedItem3) results, and the encoded clipboard format lookup all stay unchanged. Those mappings are inferred from position and return value, so I still need to check them against the interface declaration. Anything that reads the old property names on InputParameterPanel directly also needs a look, since those call sites must now call the methods. A test should confirm that, through the interface, each method returns the same value the old property did. That includes IsNameEditable being false only for a BoundedList parent and IsValueEditable being false only for a MetronomePlugin parent.